Several UI scripts repeat per-frame GetComponent lookups on fields that already stand for the component they need, such as the add-pages HUD canvas and the top scrollbar. Some also carry redundant rounding of an integer window index. This is noisy, slightly wasteful every frame, and hides what each field actually is. The code should read the components directly, with no change in behaviour.

In this script, Update toggles the add-pages HUD by calling GetComponent<Canvas>() on addhud. When the add-pages screen is normally open it disables then re-enables it, and otherwise it disables it. It also sets numberOfSteps through scrolltop.GetComponent<Scrollbar>() to the rounded windowsopen count plus one. The delete path wraps Info.currentwindow in Mathf.RoundToInt, even though the next branch already uses Info.currentwindow directly as a list index, so it is already an integer and the rounding does nothing. The lookups are probably redundant because addhud and scrolltop can be held as Canvas and Scrollbar. I want the code to say that.

I use the components directly and keep the same disable-then-enable sequence and the same step formula. The outer RoundToInt on thisinventorynumber stays. Removing the inner rounding does not change which index is chosen. I still need to confirm that the declarations of addhud and scrolltop are, or become, Canvas and Scrollbar. If their types change, the inspector references in the scene need checking so they are not lost. The same cleanup applies to the other scripts' CanvasGroup, Toggle, RectTransform and InputField uses. A check should pin down that the HUD visibility, the scrollbar step count and the deleted inventory index are the same as before.